Several test classes reach into the interop runtime's internals in the same way. Each one uses reflection to find the non-public static TargetOf method on DelegateSupport, then invokes it to turn a native delegate pointer back into the managed delegate behind it. The lookup is pasted, with small variations, into the popup presenter, camera controller, crafting, material slot and restore-slot scroller tests. The tests should recover a handler's managed delegate in one consistent way, so the reflective detail lives in one place and the tests read simply.

Right now the popup presenter and camera controller tests each build their own local Target helper. It fetches DelegateSupport.TargetOf with BindingFlags.Static | BindingFlags.NonPublic and wraps the Invoke result in a cast to Delegate. Some tests inline the whole lookup inside a host callback, as the crafting Find predicate and the material slot Invoke do. The popup presenter tests use the helper in their remove_started, remove_performed and remove_canceled stubs. There, a removal drops every kept handler whose managed target equals the target of the handler being removed. That mirrors how the input system takes out a handler equal to the one given. The repetition is the whole problem. If TargetOf is renamed or changes signature, every copy breaks on its own, and some copies use the null-forgiving form while others do not.

I'll give the existing Native test helper class a static Target(IntPtr) that returns a Delegate, and have every caller use it. I'm putting it on Native because the tests already lean on it for Native.New. That beats a shared field or a base class, which would tie unrelated test classes together. Callers that need a specific delegate type still cast at the use site, as in Action<float>, Predicate<int> and the as Action check on the completion callback. The Equals comparison in the removal stubs keeps the same semantics, because it still compares the recovered managed delegates. The helper should fetch TargetOf only once.

Once the local helpers are gone, some files may no longer need their reflection or DelegateSupport imports. The other changed test files also need a look for leftover copies. The existing tests are enough to pin this down: the double-enable-then-disable cases still have to end with no handler left on the shared action, and the camera test still has to read a vignette intensity of 0.6.